The guard helpers in the Geometry namespace never fire. Throw does nothing with the exception it receives. The matrix finiteness check skips the last element. The four comparison checks (less than, less than or equal, greater than, greater than or equal) are inverted, so they reject values that satisfy the condition and accept values that break it. Callers such as the camera and the binding state checks rely on these guards to catch bad input, so they must actually throw when a condition fails.

Right now Throw(Exception) has an empty body, so whatever is built on it probably reports nothing. The matrix overload of RequireFinite checks through M43 and then stops, leaving M44 unchecked. The comparison helpers call Forbid with the condition itself: RequireLessThan passes value1 < value2 to Forbid, which is the reverse of its name and of its "LessThan failed." message. The fix is to make Throw rethrow the exception it is given, add the M44 check, and change those four helpers from Forbid to Require. I keep the existing messages and the signatures as they are, because other code now calls Guard directly.

Once Throw really throws, every guard in the project becomes live. Any caller that was passing bad data without anyone noticing will now fail, so the call sites still need a look. Equal values are the edge case for the comparisons. RequireLessThanOrEqual(1,1) must pass and RequireLessThan(1,1) must throw. Tests should cover both sides of each comparison, a matrix whose only non-finite element is M44, and Throw passing on the very exception object it was handed.